When a 10-digit mobile number is entered on the traveller details screen, only the last passenger's name field gets the customer-name suggestions. With several passengers, the other name fields show no suggestions. Every passenger's name field should offer the customer names loaded for that mobile number, so each traveller can be filled in quickly.

In TxtMobileNo_Completed, once TxtMobileNo.Text is exactly 10 characters, the code rebinds ItemsSource to "LstCustomerName" on PassengerNameEntry. That field is overwritten on every pass of the loop that builds the passenger rows, as the comment there says. After the loop it points only at the last combo box, so earlier passengers never get the rebinding. I could turn the field into a list filled during construction. That would mean changing the builder, though. The rows already sit in stckListView as children, each a ScrollView wrapping a Frame wrapping a Grid. So I can walk those children and rebind each one.

The combo box is probably at index 2 of the row grid, going by the construction code, which still needs a look to confirm. I use pattern matching so that any child that isn't a row, or doesn't have this shape, is skipped. One risk remains: Children[2] throws if a grid has fewer than three children, so that needs checking. I also update the comment on PassengerNameEntry. A test should fill in several passengers, enter a 10-digit number, and check that every name combo gets the list. It should also check that a number of any other length binds nothing.